In SaveService, the Java File object that stands for the target directory is named documents1 in three methods. The name is meaningless and suggests a Documents folder, even when the path may be a pictures location. Rename it so the code reads clearly.

Three methods in SaveService build a directory path, usually through GetAndCreateFilePath, and wrap it in a File. They call Mkdir on it, and two of them then create a child File for the filename. That directory object is always called documents1. The name is odd: the path changes with isPicture, and nothing is numbered, so "documents1" hides that this is just the containing folder. I'll call it folder in all three places and pass it into the child File constructor where it is used.

This is a local rename only. Each variable is scoped to its method, so nothing outside changes. Mkdir, the Exists check, and the returned fullPath or tuple keep the same logic. No new test is needed beyond checking that the project still compiles. If there are existing tests for these save paths, they should still pass unchanged.